In the split-output branch of the render path, the code that builds the left and right output file paths and the preview text works out the target folder again and again. It calls Path.GetDirectoryName on the chosen save file each time, even though that folder is already stored in a local variable a few lines above. This makes the long command-building lines harder to read and easier to get out of step. The three paths should come from that one stored folder value, with behaviour unchanged.

In this branch I already compute `outdir` from `Path.GetDirectoryName(saveFileDialog1.FileName)` and put it into `preview.Text`. The two `Process.Start` calls do not use it, though. Each one still calls `Path.GetDirectoryName(saveFileDialog1.FileName)` inline inside `Path.Combine` to build the `_left` and `_right` output names. The `preview.Text` assignment that follows does the same thing again, joining the folder with a literal backslash and a `_xxxxx` placeholder name. It is the same value three more times. The lines are already very long, and if the folder logic ever changes, one of the copies could easily be missed.

I will replace each of those inline calls with `outdir`. That is a pure substitution. `saveFileDialog1.FileName` does not change between the lines, so `outdir` holds exactly what the inline calls returned. The generated command lines and preview text stay the same, including the `-roi` arguments, the quoting and the file name suffixes. I could also pull the file name without extension and the extension into locals, since those are repeated too. I am keeping this narrow to the folder, because that is the value that already has a name. I am also leaving the preview's hand-built backslash join alone rather than switching it to `Path.Combine`, so the displayed text stays exactly the same.

There is one edge case. If `GetDirectoryName` returned null, for example for a root path, the behaviour would be the same before and after, because the same call feeds `outdir`. A test should check that the `_left` and `_right` output paths and the preview text are unchanged for a typical save path.